The helicopter bot throws a null reference error when its enemy disappears, for example when it is destroyed or removed, while the bot is attacking or checking whether to engage. The bot should instead fall back to searching, or skip the engage check, and keep running normally.

Right now `updateAttack` reads `enemy.position` at once to set `pointTarget`. Its summary says Attack drops back to Find only when the enemy is farther than 10, past 170 degrees, or hidden by a raycast. Nothing handles the case where `enemy` has become null, so the bot crashes there. The later block that computes `vector2 = enemy.position - transform.position` has the same problem: it decides whether to engage an enemy closer than 5 and within 90 degrees of the nose, and it has no null check either. The enemy reference can probably be cleared elsewhere, for instance when the target dies, so both places need to guard against it.

In `updateAttack` the right response is to set `botState` to `HelicopterBotState.Find` and return. That matches how the other lost-target conditions already work, and the summary comment should list "gone" as one of the reasons. In the engage check I will just return early when `enemy` is null, because there is nothing to engage. I still need to check whether anything after that point in the method has to run even without an enemy. A test should clear `enemy` while the bot is in Attack, then confirm there is no exception and the state becomes Find.